Table column widths are passed to MigraDoc by formatting a number into an "in" string and having it parsed back. This round trip through text is clumsy and easy to get wrong. Column widths, along with the page heights and row heights set the same way elsewhere, should be set directly as inch measurements.

In both table builders in this file, each width in widths has fixup_width added to it. The sum is then formatted with InvariantCulture into a string such as "2.5in", and that string goes to table.AddColumn, where MigraDoc parses it back into a Unit. The invariant culture is there so that a decimal comma never reaches the parser. The whole double-to-string-to-Unit round trip depends on that one detail, and any new call site that leaves out the culture could produce a unit string the parser may misread. Passing Unit.FromInch(width + fixup_width) states the intent directly and skips parsing. Precision probably does not change much, but it is worth checking.

The same pattern appears for column widths, PageSetup.PageHeight, and row.Height in the other generators, and I am converting all of those sites together. Four columns in another generator still use the $"{1.0}in" string form and need a look. A useful check is that the generated column widths stay the same in inches, including fractional values.